Two tests in this test class reach the pause menu's boosters tab with the same hand-written sequence. Each one taps Escape, waits, taps E, waits, taps E again, and then waits for the boosters submenu. The duplicated key sequence is hard to read. Any change to how the pause menu is navigated has to be fixed in every copy. I want that navigation expressed once and reused by both tests, with no change to what the tests check.

Right now both the keyboard-toggling booster test and ClickingBoostersInThePauseMenuTogglesThem open the boosters tab the same way. They tap Escape to pause, which lands on the map tab. Then they wait 20 frames, tap E, wait 20 frames, tap E again, and call Play.Until with the condition pause_submenu == 2 and a budget of 30. The six lines are identical in both places. If a third booster test comes along, or the number of tabs changes, every copy has to be found and edited by hand.

I'll pull the sequence into a small static helper that takes the GameHost, with a short doc comment naming the intent: Escape pauses, and two presses of E reach the boosters tab. Each test then calls it and continues with its own steps. The keyboard test goes on with DownArrow and Return. The click test waits 30 more frames and then clicks. The helper only takes the host and returns nothing, because neither test needs anything back, and the game state the tests inspect stays reachable through their own references. I keep the frame counts and the Until condition exactly as they are, because changing timing is a separate matter and could make the tests flaky.

No production code changes here. The thing to check is that both tests still pass with the same assertions. In particular, p.booster_active[1] should still match second_on after the DownArrow and Return. That shows the shared helper reaches submenu 2 just as the inline code did.